Pressing a back button, such as the settings screen's, plays the click sound twice. The button plays it, and the screen's back event plays it again. It should play once, in the menu as in the game. The main menu should also show its monster as it does on the device, not leave the tests to spawn one themselves.

The scene setup gives every Button a PlayClick listener. A back button's screen back event probably plays the click as well, so one press gives two sounds. The menu test pins this down. It records the log length, presses SettingsBackButton after a wait, and asserts that exactly one "Sound played" line follows, "Click (AudioMainSound)". Then it clicks SettingsButton to reopen settings so the rest of the test is unchanged. The fix belongs in the scene builder: skip the listener for buttons whose names end in "BackButton". That is better than taking the sound out of the back event, because the back event also runs when the back button is not clicked directly.

The builder now calls CreateMonster(0, menu.transform) on the pooler, so the menu has a monster from the start. The eye test then finds the MinionGreenAnimationController already in the scene. It asserts that the monster's grandparent is the "Menu" object, instead of building its own "MonsterSpot" parent. The rest of the eye checks stay as they are.